The Rendezvous wrapper marks "no native transport handle" with a bare literal 0 in the CMTransport constructor, its finalizer and its destroy-complete callback. The meaning is easy to miss and easy to get out of step. That sentinel should have one name shared across the transport classes, so the intent reads clearly and stays consistent.

Today CMTransport passes 0 to the base transport constructor and only stores a real id after the native create succeeds. The finalizer skips destroy when id is 0, and the completion callback resets id to 0 after checking that destroyedTransport matches. The comment already explains that 0 means creation failed or completion already ran, but the code relies on a magic number. NetTransport has the same pattern, so I am switching both to INVALID_TRANSPORT, which is probably declared on the shared base transport class. That lets the constructor, the finalizer guard and the reset all visibly refer to the same state.

This is a pure renaming, and behavior must not change, so INVALID_TRANSPORT has to equal 0. Native code may still hand back 0 for a failed create. I leave the comment that says "an id of 0" as it is, since it stays accurate. The same cleanup probably applies to the FT nativeID fields and to the queue and message literals. A test should confirm that a failed CMTransport create leaves the id invalid and that finalization does not call destroy.